The hosted test build's tale chapter never shows the tale's task tutorial. When a player opens the chapter, nothing points them at the first task to buy. After buying it, no tip follows. The real game guides a new player through both steps, so the host chapter should do the same. When the chapter opens, the first step of the task tutorial should appear at the task to buy. After the first bought task advances the story, the tutorial's tip should appear with an OK the player can press. Later advances should not ask for the tip again.

Right now the chapter's animator controller has only a "Sequence" state and an "ExitState". Any AdvanceSequence trigger goes to "Sequence", whose ShowTalesTaskUi behaviour (0.5s delay) shows the task UI once the sequence has played. ForceSequenceExit goes to the exit state, whose CutsceneControllerExit ends the chapter. Nothing in this chain ever asks for the tale's tutorial, so TaleTasks_1 and TaleTasks_2 never appear in the hosted game.

The chapter needs a default state that does the asking. I'll name it "SequenceController", probably the state name TalesCutsceneController looks for, though that needs a check. It will carry a ShowTalesTutorial behaviour with TutorialId 0, meaning TaleTasks_1. For the tip, I could put TutorialId 1 on the shared "Sequence" state and let TalesTutorials' show-once rule stop repeats. I'd rather keep the request tied to the story beat. So I'll add a "FirstSequence" state that is reached only from "SequenceController" on AdvanceSequence. It shows the task UI and also requests TutorialId 1. The general AdvanceSequence transition still goes to "Sequence" from any state, so later tasks never request the tip. A small local helper builds each ShowTalesTutorial with the same 0.5s delay as the task UI.

There are edge cases. The from-specific transition has to beat the any-state one when leaving the opening state; I need to confirm the host's RuntimeAnimatorController picks the most specific match. "FirstSequence" only means the first task in a new tale. In a tale that is already started, the first advance from the opening still lands there, but TalesTutorials should already have shown the tip and skip it. A tutorial step sorts the main menu bottom bar under the tale's UI, so the bar prefab needs its own Canvas.

The test should check three things. TaleTasks_1 should reach full alpha before the first purchase. The first purchase should move the animator to "FirstSequence" and not to "Sequence". After the next task is ready, TaleTasks_2 should appear and its Btn_Ok_Ftf should be pressable. The later steps (back to the hub, earning scrolls, returning through the Tales tab) should still behave as before.